Swiping on the game board does nothing right now. Slide's Update, reset and slide are empty, so a mouse drag never moves the cards. A drag should be read as left, right, up or down and should move the board. Short drags should be ignored so that a plain click is not taken for a swipe.

Slide already declares the isDown, startX, startY and direction fields and a Direction enum with a "no" value, but its three methods have empty bodies. Nothing turns mouse input into a move. BoardController is gaining a public move(Slide.Direction) that maps the direction to its dir_type code and runs the move, so Slide only needs to hand it a direction. I plan to record the press position on GetMouseButtonDown(0). On release, and only if a press was seen, I take dx and dy and classify the drag. If |dx|+|dy| is under 30 pixels, the drag is no swipe. If |dx| is larger than |dy|, the sign of dx gives right or left. Otherwise the sign of dy gives up or down, with screen y growing upward. After that I call slide() and then reset().

Requiring isDown means a release with no matching press is ignored. When |dx| equals |dy|, the drag falls to the vertical branch. slide() skips the call when the direction is "no", so taps that are meant for buttons do not move the board. reset() clears both isDown and direction. A test should check each of the four drag directions and that a drag below 30 pixels leaves the board unchanged.